The enemy aiming code in the Renvadex namespace names its variables `hen`, `koen`, and `ho`, which tell a reader nothing about their purpose. Rename them to standard math names so the direction calculation toward the player is easier to follow, with no change in behavior.

This block works out the angle from the enemy's `pos` to `playPos`. It takes the Y difference and the X difference, passes them to `Math.Atan2`, and converts the result to degrees for `angle`. It then scales `Math.Cos` and `Math.Sin` of that angle by 3 to build `DirPos`. The math is fine. The trouble is the local names `hen`, `koen`, and `ho`: their meaning is unclear, and only the surrounding comments explain them. I'll rename them to `dy`, `dx`, and `theta`. These match the existing Japanese comments, which already talk about the Y difference, the X difference, and θ, and they match the argument order of Atan2.

This is a rename and nothing else. The argument order (dy, dx), the casts, the degree conversion, and the ×3 speed all stay exactly as they are. All three variables are local and `var`-scoped, so every use is inside this block and no other file needs to change. A behavior test isn't really needed. If one is written, it should only confirm that `angle` and `DirPos` come out the same for a given pair of positions.